The topic converter throws away a subject's own additional topics. Every time the binding converts, it overwrites them with the shared Additional maths presets. Physics with "Optics" loses it. Each subject should keep its own extra topics, and only fall back to the maths presets when it has none, without the converter changing the subject.

Right now Convert casts the bound value to Subject and assigns TopicPresetHelper.Current.MathsPresets["Additional"] to currentValue.AdditionalTopics. It then reads that property back as addtionalPresets. So the converter has a side effect on the model every time it runs, and any subject's own AdditionalTopics are replaced. It also probably means each such subject ends up sharing the preset array instance. The list is built from SelectedTopics followed by the additional entries, so the wrong topics leak into what the user sees.

The fix is to stop writing to the subject. I'll use the subject's AdditionalTopics when it isn't null and fall back to the shared preset otherwise, using a null-coalescing read into the local. An empty array counts as the subject's own choice, not a reason to fall back. A test should check that Physics with Waves selected and Optics additional yields Waves then Optics, and that physics.AdditionalTopics is still just Optics afterwards. The existing maths case should keep producing the selected topics followed by the maths presets.